The relation key editor dialog still refers to the relation model's key members by their old names. The model is being renamed across the project, so the key correspondence list and each correspondence's literal away-side value now go by new names, and this dialog no longer lines up with them. The editor should read and write keys through the renamed members. It should keep its current behaviour: showing existing keys, saving home/away pairs, storing typed text as a literal value, and applying flags. Until it does, the dialog stands in the way of the model rename.

On load, the dialog walks `this.relation.Key` and fills the per-row combos. It selects the home property's Id and the away property's Id when one exists. When there is no away property, it falls back to putting `OuterValue` in the away box as text. It also selects the flag string through `DataCondition.ConditionTypeString`. `RegisterButton_Click` clears `relation.Key` and rebuilds it from rows whose home box is not blank. For each row it resolves the away text through `AwayContext.GetProperty`. When that finds nothing, it stores the text in `OuterValue`; otherwise it nulls `OuterValue`. Then it adds the pair back to `Key`.

The relation model is being renamed along with the rest of the project model. Elsewhere, names like `FrameData`, `TimeAxis` and `EnumerationLink` become `Frame`, `PeriodInfo` and `Enumeration`. Here, `Key` becomes `KeyCorrespondences`, and a correspondence's `OuterValue` becomes `ValueExpr`. Every use in this dialog has to follow, or the file stops building against the model. I could add compatibility aliases on `Relation` instead, but that would keep two names for the same list alive. The rest of the project is moving to the new names outright, so I update the call sites directly.

This is purely a rename. The loop bounds, the blank-home skip and the null checks stay as they are. So does the condition on `awayContextCorrespondences[i].SelectedItem` that decides whether the flag is parsed. The comments about a fourth key and about typed text ignoring the flag still describe the code accurately, so they stay put. The one point needing care is the away branch. A correspondence with neither an away property nor a `ValueExpr` must still leave the away box untouched. A resolved away property must still clear `ValueExpr` to null, so a stale literal does not survive a save.

A test should round-trip a relation through the dialog. It should use one key with an away property, one with a literal value, and one row whose home box is blank. After registering, I expect the blank row gone and later rows closed up. The literal should end up in `ValueExpr` with `Away` null, and the property-backed key should have `ValueExpr` null. Reopening the dialog should show the same selections and text. Other remaining readers of the old member names probably still need a look.